The gateway's network settings form (project, server, custom MQTT address, client ID, user name, password, subscribe and publish topics, secret key) does not work on the address it is supposed to use. On load, the form picks an IP from the gateway's objects or from the gateway itself, but the read and save chains never see it. The save sequence also does not build against the current save routines, which expect to be told which pages to write. Writing should go to the chosen address and cover every page, in the same order as the read.

At load the form decides which IP to use. If `GateWayCommonTmp.objects` exists and its `ip_address` is not empty, that address wins. Otherwise it uses `GateWayCommonTmp.DeviceIP`. The result is written into `GateWayCommonTmp.BusproNetworkDeviceBasicTmp.DeviceIP`. The comment just below says the panel is handed `NetworkDeviceBasicTmp`, the same object the read and save chains use, so both sides share one object. The save routine also calls everything on `GateWayCommonTmp.NetworkDeviceBasicTmp`. So the IP choice lands on a different member from the one that does the work, and the reads and writes probably go to whatever address that object already held.

The fix for the first problem is to assign the chosen IP to `NetworkDeviceBasicTmp.DeviceIP`. The selection logic stays exactly as it is, including the empty-string check. I am not adding a second assignment that keeps `BusproNetworkDeviceBasicTmp` in sync. Nothing on this path reads that member, and I'd rather not keep two objects that could drift apart. Whether anything else in the project still relies on `BusproNetworkDeviceBasicTmp.DeviceIP` being set here still needs a look before I drop that write.

The second problem is the save chain. `SaveRemoteProjectInfo`, `SaveRemoteServerInfo`, `SaveCustomMqttServerAddress`, `SaveCustomMQTTClientIdUserNamePasswordInfo`, `SaveCustomMQTTSubscribeInfo`, `SaveCustomMQTTSecretKey` and `SaveCustomMQTTPublishInfo` are all called with no argument. The save routines now expect a page selector, so I pass `DeviceBasic.DeviceReadPageDefine.All` to each one. This form edits every page at once, so writing all of them matches what the user sees. Passing a narrower page per call would mean guessing at a mapping between calls and pages that I have no reason to impose here.

The control flow stays the same. `isShowTimeOut` is set true before the chain, each call returns early on failure, and the flag is cleared only if all seven succeed. As the existing comment notes, a failure partway through leaves the earlier settings already written on the device. The order still mirrors the read: project, server, MQTT server address, client credentials, subscribe topics, secret key, publish topics. The branch where `objects` is null and the branch where `ip_address` is empty both fall back to the gateway's own `DeviceIP`, and that behaviour is unchanged.

A test should check three things. First, when `objects.ip_address` is non-empty, `NetworkDeviceBasicTmp.DeviceIP` takes that value. Second, when `objects` is null or its address is empty, it takes `GateWayCommonTmp.DeviceIP`. Third, the panel and the save path then use that same address. For the save, it should check that each routine is called with the all-pages selector, in the stated order. It should also check that a failure from any one routine stops the later calls and leaves `isShowTimeOut` true, and that `isShowTimeOut` is cleared only after all seven succeed.